The black-hole orbit handler uses the terse names `ss` and `ss2` for the SolarSystem match and its lambda parameter, which makes the ship-tint logic hard to read. Give them descriptive names without changing behaviour. This is part of the same naming cleanup going on across other gameplay scripts.

When the player orbits a black hole, this handler looks up the first SolarSystem whose Type equals the current star's Type. If a mini ship exists, it copies that system's ColorStartShip onto the mini ship. The local is called `ss` and the lambda parameter is called `ss2`, which says little. The `2` suffix only exists so it doesn't clash with the outer `ss`. I'll rename the local to `solarSystem`, which frees up `ss` for the short lambda parameter. I'll also update the comment so it names the new variable.

This is a pure rename. The null case stays exactly as it is: if no SolarSystem matches, `solarSystem` is null and the colour read throws when a mini ship exists. The existing comment already documents that, so I'm not adding a guard in a naming pass. Nothing outside this local scope refers to these names. A test would only need to confirm that the mini ship still receives the matching system's start colour after orbiting.